When a user edits a channel in the Channel Properties window and clicks Apply, the channel list refreshes but the selection afterward is not reliably the channel that was just edited. This shows up most when the edit changes where the channel sits in the list, for example after a rename. After a successful apply, the channel the user was editing should stay selected, so they can see their changes and keep working with that channel without hunting for it again. The saved properties must still go to the intended channel.

In CP_cmdApplySettings_Click, the handler reads the channel ID from ChannelListArray at CurrentChannelsListIndex + 1 and passes it inline to UpdateChannelProperties. Then, only in the success branch, it reads the same array slot again into EditedChannelID, which the reselection logic probably uses after PlaceChannelListIntoListview reloads the list. That second read happens after the update has run. If the update, or anything it triggers, reloads or reorders ChannelListArray, the slot at that index can hold a different channel by then. Reordering by title is a likely case, though I still need to check how the array gets refreshed. When that happens, the reselection lands on the wrong channel.

The fix is to read the ID once, before anything is written, into EditedChannelID, and use that one value both as the argument to UpdateChannelProperties and for the later refresh and reselection. That ties both uses to the channel the user actually opened. I considered finding the channel again after the refresh by its new title or URL, but titles need not be unique, and that would only repeat a lookup whose answer is already known. The value now exists on the error path too, where it goes unused. That is harmless.

The array read itself is unchanged. It already happened before the update call, so reading it earlier adds no new indexing risk when CurrentChannelsListIndex is -1. The existing check against -1 still guards the reselection. A test should edit a channel's title so that its position in the list changes, click Apply, and confirm two things: the stored properties belong to that channel, and that same channel is selected afterward. A second case, where nothing about the order changes, should also keep the selection.